The camera's screen feed is rendered without regard to whether anyone can see it. Screens outside the local player's view, or far away across the map, cost as much as the one in hand, and the feed's pace is not tied to the RenderFps setting or to the recorder. I want on-screen feeds paced at RenderFps, held between 24 and 60, and far screens updated at a much lower rate. While a take is recording, the recorder's frame timing should set the pace so recorded frames stay even, and if the recorder falls behind, the screen should drop back to the live pace.

The screen class now has no way to decide, frame by frame, whether its feed is worth rendering. It needs three answers. Is the screen in the active camera's frustum? Is it far away? Is a frame due? For visibility I will use StartOfRound.Instance.activeCamera. The frustum planes go into a shared ViewPlanes array and are worked out only when Time.frameCount changes, so every camera item in a frame reuses them instead of each one recomputing. If there is no view camera or no _screenRenderer, I treat the screen as visible and not far. Wrongly skipping a render is worse than rendering once too often. "Far" compares the squared distance from the view to the renderer bounds' centre against Constants.Visual.FarScreenSize squared.

The live pace comes from a next-render time on Time.unscaledTimeAsDouble. Each render adds one interval to it, but if it has already fallen behind "now" it is reset to now plus the interval. A hitch then costs one late frame instead of a burst of catch-up renders. When the interval changes, for example near to far or a new RenderFps, the schedule restarts at once rather than waiting out the old period. While recording, the recorder's FrameCapture drives the pace through TryDrive with the unscaled delta. When its queue is Stalled, the feed falls back to the near-screen live pace. Both paths record _gapAllowance, probably so later code can tell an expected gap from a dropped frame. I am pacing by time rather than by skipping every Nth frame, because display rates vary.

The render loop still has to call these helpers, and the new fields and the two Constants.Visual values need declaring. The Operator.Visual import is probably unused after this, but the build will confirm. Tests should check several things:
- a steady RenderFps yields the expected frame count over a span;
- values outside 24–60 are clamped;
- a long hitch produces one render, not a burst;
- a rate switch renders immediately;
- a stalled capture falls back to the live pace.